The holiday test in the Game.Tests suite only checks which decorations, hats and music turn on for each "Holiday" value. It says nothing about the colour grade. Halloween and Christmas each have their own post-exposure setting, and that setting should be written to all three post-processing profiles. If the grade stops being applied, or lands on only one profile, the test still passes. The test should pin down that holiday 1 gives the Halloween exposure, holiday 2 gives the Christmas exposure, and every other value keeps the normal one, on every profile.

Right now the test setup builds the HalloweenColorGrade as a local variable inside the constructor. It gives the grade three PostProcessProfiles, each with ColorGrading settings, plus textures and accessories. After that the grade can't be reached. The Theory only checks the names of the active objects, plus the santa hat when DisRenderer is enabled. The grade's exposure fields are also left at whatever defaults they have. Those defaults may all be equal, so even a check on them couldn't tell which holiday branch ran.

My plan is to turn `grade` into a field next to `mom` and `hats`. In setup I'll give PostExposureEV_Normal, PostExposureEV_HA and PostExposureEV_CH distinct values: 0.1, 0.2 and 0.3. Then, inside the existing Theory, I'll assert that CG, CG2 and CG3 all carry the expected postExposure value. That is 0.2 for holiday 1, 0.3 for holiday 2, and 0.1 for everything else. I'll check all three and not just CG, because the bug I want to catch is a grade that reaches only one profile. Adding this to the existing theory, instead of a separate test, covers every InlineData case, including 0 and the holidays after Christmas, which should fall back to normal. I'm assuming CG, CG2 and CG3 are the ColorGrading settings the component pulls from Profile, Profile2 and Profile3. That still needs a look in HalloweenColorGrade.

The exact float comparison should be fine, since the value is assigned and not computed. I'll also extend the summary comment so it says Halloween and Christmas carry their own grade, written to all three profiles, and tie it to G18. The new G18 test file also mentions the holiday colour grade. I'll keep the checks here, next to the holiday selection, so they don't duplicate anything there. NoErrors stays at the end.